The private fields in ModelState carry unclear prefixes. The form and query collections are called _oformValues and _oqueryValues, and the local override store is _nValues. A reader has to guess what "o" and "n" mean before they can follow the lookup order in GetValue and GetValues. I want the three backing collections to have plain names that say what each one holds. The public surface and the lookup order must stay exactly as they are. This is a readability cleanup only, so that later work on this class is easier to follow and review.

ModelState keeps three NameValueCollections. One is created in the private constructor and holds values the code sets itself. The other two are the form and query collections passed into the public constructor. GetValue checks the local store with GetValues first, so a key that was set explicitly wins even if its value is empty. Otherwise it returns the form value, falling back to the query value. GetValues returns the first non-null whole array in the same order. Add, Set, the indexer setter, and the generic Add and Set overloads all write only to the local store.

The trouble is naming, not behaviour. _oformValues, _oqueryValues and _nValues use prefixes whose meaning is unclear, and "n" beside "o" hints at something like new and old that the code never explains. I am renaming them to _formValues, _queryValues and _values. The form and query names then match the constructor parameters and the GetValueForm and GetValueQuery methods. The local store becomes the unqualified _values, which fits its role as the primary source that the accessors consult first.

I considered giving the local store a more descriptive name, such as something with "override" in it. But every reader, writer and comment in the class already treats it as the main collection, and the plain name matches the public GetValues, Add and Set methods. Keeping it short also keeps the long GetValues fallback expression readable.

Every reference has to move together: the private constructor, the public constructor's assignments, all the accessors, Add, Set, the generic overloads, and the Remove call in the indexer setter. The fields are private, so nothing outside the class should be affected. Reflection or serialization that depends on field names would be the exception, and that is probably worth a quick search. The comments in GetValue and GetValues describe behaviour rather than field names, so they stay valid. The lookup order, including the GetValues presence test that lets an explicitly set key shadow the form, must stay unchanged.

Because nothing should behave differently, a test should pin down the existing semantics. A name set through Set must be returned by GetValue and GetValues even when the form also carries it. An unset name must fall back to form and then to query. GetValues must not merge arrays from different sources. The form-only and query-only accessors must read only their own collection. If those tests pass both before and after the rename, it was purely mechanical.